The Rakuten market connector and several other marketplace connectors carry using directives for namespaces they no longer use, and some may no longer exist. The import lists should contain only what the code needs, so the projects build cleanly and stay readable.

The Rakuten connector's header imports a number of namespaces the file doesn't seem to touch: Draderel.Patterns.Loggging, Common.Additionals, MarketplaceConnector.ConnectorSystem, SharedObjectTranslator.Tables, Common.Attributes, Common.Marketplace and Common.ShopCore. Logging already comes through Draderel.Common.Logging. Stale imports like these probably built up as namespaces moved or were renamed. Any that no longer resolve stop the build, and the rest only add noise. I'm only deleting directives and leaving the kept ones as they are, so behaviour shouldn't change. I still have to confirm that no type in the file resolves only through one of the dropped namespaces.

The same cleanup runs across the other connectors (Hood requests, CDiscount, Etsy, MeinPaket, Shopgate). Two things there need care. First, where a name clashes between two imported namespaces, like Category in Shopgate, I add an alias. Second, qualified calls such as Logging.Log.Warning have to be adjusted. The check is that the whole solution compiles with no new ambiguity errors.